Reading a document should only succeed when its root element is ODX with no namespace. Today the root-element lookup seems to accept any element class in the library. Files with another root should be rejected rather than silently loaded as fragments.

In the static ClassFactory constructor, typeMap01 is filled by ClassFactoryHelper.BuildTypeMap over every XmlObjectBase class in the assembly. The current doc comment says it holds every element class. Each other map, typeMap02 and on, is built for one abstract type such as IBASE_COMPARAM or IBASE_VALUE. If typeMap01 is the map used to resolve the document element, which I still need to confirm at its call sites, then any element name can become a root. I'll replace the reflective build with a literal map: the empty namespace maps "ODX" to typeof(ODX). Filtering BuildTypeMap's output would be clumsier, because only one entry is wanted.

The empty namespace key means an ODX root carrying a namespace no longer matches. That fits the empty-namespace intent, but it should be tested. Any other caller that relied on typeMap01 holding every element class needs checking.

A related parameter-reading method in another file now assigns returnObject through ClassFactoryHelper.CreateObject, using the map odxLib.ClassFactory.KB4keMcVU (an unclear name). It does this before the eleXsiType == "" test, whose comment says nothing has been assigned yet. That comment needs a look.

Tests should check three things: an ODX root loads, a root such as a bare parameter element is rejected, and parameter parsing with and without xsi:type still produces the same objects.